The CDR launcher class in weltedex.io does not compile against the current shared definitions. Its field defaults and comparisons use enum member names that the enums no longer declare: POSTGRES for DatabaseType, CALL for FormType, INBOUND for CallDirection and NONE for ItemType. Its references to Common.CDR_CONN_FILE and Common.CDR_FOLDER also need to resolve to the class in weltedex.comm. It should build again and behave as before: write the same connection XML, with Postgres as the default database and inbound as the default call direction, and then start cdr.exe.

Today the class sets its defaults from DatabaseType.POSTGRES, FormType.CALL, CallDirection.INBOUND and ItemType.NONE. When it writes the XML, it checks m_oDbType against POSTGRES to decide whether to add the Postgres connection attributes. It writes "inbound" when the direction equals INBOUND and "outbound" for anything else. It saves the file to Common.CDR_CONN_FILE and starts cdr.exe from Common.CDR_FOLDER. The enums now use prefixed member names: dtPostgres, frmCallUsage, cdInbound and itNone. That matches the style of other enums in weltedex.comm, such as AddressType's at* members and the st* values. So every old reference fails to compile. Common is also now a partial class in weltedex.comm, and the bare name probably needs a look to be sure it resolves from the weltedex.io namespace.

I will rename each enum reference to its prefixed member, which keeps each default meaning the same. FormType.CALL maps to frmCallUsage; that pairing should be checked against the enum's definition, not assumed from the name. I could add a using directive for Common, but I will fully qualify it as weltedex.comm.Common at the two call sites. That removes any ambiguity with another class named Common without adding imports to the file. The comment that explains the outbound fallback has to say cdInbound so it matches the code.

Behaviour should not change. Only cdInbound produces "inbound", and every other direction still writes "outbound". The Postgres attribute branch still depends only on m_oDbType. A test should build the XML with the default settings and confirm type="postgres" and direction="inbound". It should also set a non-inbound direction and confirm "outbound". Finally, it should confirm that the file is saved at weltedex.comm.Common.CDR_CONN_FILE and that the launch path is CDR_FOLDER followed by \cdr.exe.